The gradient type enumeration used by the custom panels has been reworked elsewhere in the project. Its old members, the ones this form uses for the label press and release handlers and for painting the splitter image, no longer exist, so the form no longer builds. The form should build against the current enumeration again. The three panels and the splitter should draw with the vertical gradient style, keeping the splitter's grey-to-dark-grey colours as they are.

Right now `lbl_MouseDown` sets `prPan_1` to `prPan_3` to `tipoGradiente.cBltT` when a label with index 1 to 3 is pressed, and `lbl_MouseUp` sets them to `tipoGradiente.cBlttBo` on release. `imgSplitter_Resize` passes a bare `cBltT` to `devuelveBrocha`. The enumeration probably no longer defines these cryptic members, so every one of these references breaks the build. The unqualified one in the splitter handler probably only resolved through a module-level import or a shared constant, which is fragile.

I am mapping each reference to `tipoGradiente.Vertical`. In the splitter call I qualify the name fully instead of keeping a bare identifier, so it no longer depends on how the old name happened to resolve. The other arguments to `devuelveBrocha` stay the same: colours 192,192,192 and 64,64,64, `False`, and 20. The Select Case blocks still ignore indexes outside 1 to 3.

One consequence needs a look. Pressing and releasing a label now assign the same value, so the comments about the press "switching" the gradient and the release "restoring" it no longer describe a visible change. Whether the press feedback should use a different member of the new enumeration is a separate question. I'll also check the designer and any other form for leftover old member names.

A test should confirm that the form builds. It should also check that pressing or releasing a label with index 1, 2 or 3 leaves the matching panel's `Gradiente` as `Vertical`, that other indexes change nothing, and that the splitter still paints after a resize.